When the member list is reloaded several times in quick succession, replies can come back out of order. An older reply can then overwrite the cached members and redraw the grid after a newer one has already been applied. That leaves stale members on screen. Only the reply for the most recent load should be applied, and the cache and grid should be updated on the UI thread.

Right now each LoadData call builds its own state object and handler, so a handler only reacts to its own reply. Once the result passes the check, the handler assigns JiHuaApp.Cache.MyMembers and calls RefshData directly on whatever thread raised CustomServiceRequestCompleted. Overlapping calls are told apart by the state object, but nothing ranks them. If the first request's reply arrives last, it wins and the grid shows outdated rows. It is also probably unsafe for RefshData to touch the control off the UI thread.

I'll add a per-control counter that LoadData bumps with Interlocked.Increment, and capture the value in the handler. The assignment and refresh then move into CommonHelper.BeginInvoke. Inside it, a reply whose captured value no longer equals the counter is dropped. Doing the check inside the marshalled action means replies are compared one at a time on the UI thread. The failure path and the progress-dialog close stay as they are.

A test should fire two loads, complete the second one first, and confirm that the first one's members never reach the cache.